When the insurer price lookup returns no info object for an item, pricing that item crashes with a null reference. The quantity update and the loop over result messages both assume the info is present. They should handle its absence the way the other amount fields already do, leaving the item usable.

In this block, most fields already guard against a missing price.info. PatientAmount uses a ternary that falls back to 0, so it is fine. Two places are not guarded. The Qty update dereferences price.info.price.calculated.maxSupportCoveredCount unconditionally. The foreach over price.info.resultMessage does the same. When the response has no info, the code throws before PayAmount and the message handling finish.

I am keeping the fix local and matching the existing style. For Qty, I prepend a price.info != null check to the comparison, so a missing info keeps item.Qty unchanged. That respects the rule that quantity is never lowered. For the messages, I wrap the foreach in the same null check. I am not adding checks for deeper members like price.info.price or resultMessage, because the neighbouring ternaries trust that chain too; whether they can be null still needs a look.

A test should feed a response with null info. It should assert that no exception is thrown, that Qty is unchanged, that PatientAmount is 0, and that no messages are appended.